The fuel flow client is out of step with the shared MiriTor libraries. Their connection status values, producer type and dyno generation names have changed. The producer connection now expects the server address when it connects, so this client no longer fits the current API. It should register as a fuel flow producer on the digital dyno and reach the server set in its own configuration, the same way the other client services do. It should also report the meter's serial number once the meter connects. Without this, fuel rates and pulse counts never reach consumers, and meter resets sent by the controller never reach the meter.

Right now the ServerManager builds its ProducerConnection with eProducerType.FUEL_FLOW and eDynoGeneration.BRACK_GEN2. It starts and resets its discovery and connect statuses to IOStatus.IDLE and treats IOStatus.COMPLETE as success in OnDiscover, OnConnect and OnRegister. Run calls ConnectAndRunWithRetries with only the callback data, so the connection has to find the server without being told where it is. The shared library now uses FuelFlow, Digital, None and Succeeded. The retry loop also wants an explicit server address.

The code already shows a way to get that address: the client's Config, passed through the service helper in MiriTor.Service. I'd rather call DynoService.GetServerAddress(client.Config) than read SERVER_ADDRESS myself. The helper probably applies the same rules and defaults as the other services, which keeps every client consistent. Hard-coding loopback or parsing the config here would drift from them. The rest of the logic keeps its shape. A Succeeded connect or register clears lastError so the next identical error is logged again. OnClose sends both statuses back to the initial value so the first status of the next attempt is always logged; only the value's name changes, from IDLE to None. The comment there still says IDLE and is worth updating.

The device side needs the same renames: connectStatus starts at None, and the connect check looks for Succeeded. That connect handler also has to give the meter's serial to ServerConnection.ProducerSerial, but only when the trimmed serial is non-empty, after it is resized to 8 bytes. A null or empty serial stays as it is and is not published. I still need to check how ProducerSerial is read during registration, and whether setting it after the server is already connected has any effect.

For tests, the integration test should start DynoClientFUEL through the fixture with a config giving pulses per litre for both meters. It connects a consumer in controller mode. A negative meter 1 frequency must come out as rate 0. A 30 Hz meter 2 at 1000 pulses per litre must come out as 1800. The meter 2 count must climb and then drop after a DEVICE_CONTROL_1 reset with param 1 and sub 2. A separate framing test should pin down the device line parser. A full line parses as Done with a negative frequency kept. A short line is InvalidSize, an unterminated one is MoreData, and 81 zero bytes give BadSync.